The viewport-fitting code in UIViewport works, but its locals have meaningless names like worldToScreenPoint, worldToScreenPoint2 and num. That makes it hard to tell which corner feeds which part of the rect, or what the scaled value stands for. Rename them to say what they hold, so the rect and size calculation reads clearly, with no change in behaviour.

Today the update step converts topLeft and bottomRight to screen space with sourceCamera.WorldToScreenPoint. It builds a normalized Rect from them and scales fullSize by the rect height. It writes the rect to mCam.rect and the value to mCam.orthographicSize only when each differs from the current one. The math is right: the comments already explain that screen y grows upward, so the bottom-right corner gives the rect's y, and that the size follows rect height. But a reader has to work out that worldToScreenPoint is the top-left corner, worldToScreenPoint2 is the bottom-right, and num is the orthographic size. That is where mistakes like swapping corners would slip in.

I'll rename these to topLeftOnScreen, bottomRightOnScreen and size, which match the transforms they come from and the property they feed. I'm not pulling the rect math into a helper or restructuring the change checks; the goal is readability only, and every expression, comparison and guard stays the same. Because the names are locals, nothing outside this method is affected. A test for this would check the worked example in the comment: corners at (100,600) and (300,200) on a 1000x800 screen should still give a rect of x 0.1, y 0.25, w 0.2, h 0.5, and fullSize 1 should give size 0.5.